The receivables tests in Part028 cover several transactions and prompts, but nothing exercises the screen where a client's instalments of a customer type are edited (ttcr04e, table CRTipV). Today a regression in how those instalments load or save would go unnoticed. We want a test that opens the panel for a known company, customer type, date and client, checks that the instalments appear in instalment order, changes one value, confirms, and verifies the stored row carries the new value with the close flag F and the user who saved it. The class summary should mention this coverage too.

The Part028 test class already drives several GeneXus work panels through reflection. It loads a program with ClassLoader.GetInstance against the fldcrtrn2 assembly, runs "execute" with the panel's parameters, and then reads the subfile grid through the Field helper, which reaches any instance field whether public or not. The ttcr04e instalment panel over CRTipV has no coverage. That gap is the whole need. No production code is wrong as far as I know. I just want the ordering and the save path pinned down.

I'll follow the pattern of the neighbouring tests and not invent a new harness. The cleanup lambda runs before the setup and again in finally. It deletes CRTipV, then CRTip, then CmEmp for company 885, child tables first, so a leftover row from an aborted run cannot break the inserts. I seed one customer type, 1 'CONVENIO', and two instalment rows for client 88501 on date 2026-12-01. I insert them deliberately out of order, instalment 2 (value 60) before instalment 1 (value 40). If the panel simply returned rows in insertion order, the expected sequence would fail, so the test really proves that the panel sorts by CRTipVPar.

The parameters to execute have to match the panel's signature: company short, type short, company name, a short (probably branch), the client code as long, the client name, the date, another short, and the user name "SUPERVISOR". That signature still needs a look in the ttcr04e program. I'll confirm each type, short versus long, because a boxed mismatch fails at invoke time with an unhelpful error. I read the grid from subGridelement1 and cast each element to subttcr04e__gridelement1. Lines whose CRTipVPar is 0 get skipped, as the other tests skip empty filler lines. Values are formatted with "0.00" under the invariant culture so the assertion does not depend on machine locale.

For the save path, I set the value of the element at index 1 (instalment 2, after sorting) to 65. Then I fire the panel's enter button by passing Field(trn, "bttBtn_enter1") to actionEventDispatch on the GXWorkpanel. Clicking enter, rather than calling an internal save routine, exercises the same dispatch a user triggers. The panel should write the value together with its close stamp. So the assertion reads back one concatenated scalar from the database: FORMAT(CRTipVVlr, 2), CRTipVFlg and CRTipVUsuF for instalment 2. It expects "65.00 F SUPERVISOR".

There are edge cases to keep in mind. FORMAT with two decimals on MySQL may add thousands separators for large numbers, but 65 is safe. If the panel wrote only changed lines, instalment 1 would keep no stamp. I don't assert on it, because I'm not sure whether untouched lines get stamped as well. Asserting that would pin behaviour I haven't confirmed. The grid index relies on the sorted order, which the earlier assertion has already verified.

Beyond the new fact, the only other edit is the class summary comment. It lists every transaction the class covers, so I'll add the ttcr04e instalments with CRTipV at the end and adjust the conjunction so the sentence still reads correctly. No other files need to change.